Weekly local push notifications fire on the wrong day. Each repetition's tag is built from its weekday offset, but the scheduled fire time ignores the weekday. So a push meant for a given weekday goes off on some other day. Weekly reminders should arrive on their configured weekday, at the configured hour and minute.

In the loop that schedules local pushes, tagNow comes from Consts.GetTruePushTag. For weekly configs (the branch I can see) it uses Utility.WeekInterval(conf.week, weekDay) + conf.interval*counter. The fire time passed to NativeInterface.LaunchLocalPush_Wrapper, though, always comes from Utility.GetNextDaysTime(counter + conf.interval*counter, ...). That expression has no weekday term at all. So when conf.state is 1 and conf.week is non-zero, the tag points at one day and the push fires on another. The existing comment even says the fire time uses the non-weekly offset.

I'll keep the current expression when conf.week is 0, so daily and interval pushes behave exactly as before. When conf.week is set, I'll use the same WeekInterval-based offset that the tag uses. I could store the day offset in a local shared by both calls, but the branch that builds the non-weekly tag isn't fully visible here. Its offset may differ from counter + conf.interval*counter, so I'll leave the non-weekly path alone and only align the weekly case. The comment needs updating to match.

A test should check, for several weekDay values and each counter, that a weekly config's fire day matches the WeekInterval offset in its tag. It should also confirm that week==0 configs are scheduled unchanged.